When a package copies a file out of the game's main archive on Far Cry 3 or Far Cry 4, and that file is stored LZO-compressed, the copy does not come out right. The installed target should hold the full, correctly decompressed contents, as it already does for uncompressed entries and other games. Separately, reading the table file and restoring the original archive leave their file streams open. Those handles should be released once the work is done.

In the routine that pulls an entry back out of outputDat, the buffer is sized from CompressedSize whenever the game is FC3 or FC4, whatever the CompressionScheme. That is right for an uncompressed entry, which the None case reads directly. For an LZO1x entry, though, the buffer has to hold the decompressed result, so it has to be UncompressedSize. With the compressed size, the output probably gets truncated or the decompression fails. GetFileFromDatByEntry already makes the FC3/FC4 exception only for uncompressed entries. I'll bring this sizing in line with that: check the game and also require CompressionScheme.None before using CompressedSize, and otherwise use UncompressedSize. I won't restructure the switch, because only the buffer size is wrong.

Separately, GetFatEntries opens a FileStream on the fat file and never disposes it. The restore path does the same with the FatBak stream. The restore code probably goes on to overwrite or delete those files, and an open handle can get in the way. A using declaration on each stream is the smallest fix. It releases the stream at the end of the enclosing scope without my having to wrap the bodies in new blocks. The BinaryReaders sit on those same streams, so disposing the stream is enough.

A test should build an FC3 dat with one small LZO1x entry whose CompressedSize is smaller than its UncompressedSize. It should write a fat for it, copy that entry to a new name through a package pair that names the main table, and then assert that the target holds the full decompressed text.